Two things in the game stats are wrong. The reward for the larger score purchase grants 100 points, the same as the 1000-score one, so buying both leaves the player with 200 where 300 is expected. Also, saving a user writes their password into the on-device preferences, and loading one hands back a made-up "123456" when none is there. The password should not be kept on the device.

The method that calls onShowVideo on the Magic Android class and then credits the player passes 100 to setTotalScore. Its own comment notes this matches the 1000-score method, which is the bug. This is probably the 2000-score purchase, so it should pass 200. setTotalScore probably adds to the running total, since the expected 300 after increasePosBuy1000Score and increasePosBuy2000Score only works that way. The menu test's expected total moves from 200 to 300, and the recorded onShowAd/onShowVideo calls stay the same.

saveUser writes user.password to PREF_USER_PASSWORD, and getUserInfo reads it back with "123456" as the default. I do not want to keep a password on the device at all. So saveUser deletes that key rather than leaving it alone, which also clears a password an older install already stored. getUserInfo then returns a null password. Anything that read the password from getUserInfo, or relied on that default, still needs a look. The test should save a user with a distinctive password, check that the loaded password is null while id, name, lose, win and avatar survive the updates, and check that the text never appears in the saved PlayerPrefs file.